Several private methods in the reports screen have names that misstate what they do. One called "delete" only flags and saves the focused record, and others such as "refresh" and "can show" actually save or restore the detail grid layout. Rename them so readers aren't misled.

DeleteSelectedRecord doesn't remove anything. Its own summary says it sets the focused row's ClassAktifMi flag, saves the record and refreshes that row, and the row stays in the grid. A reader who sees it called from the focus-change handler and the timer tick would expect deletion, so LockFocusedRecord is the better name. ApplyFormatConditions builds the style conditions for the steel sample grid (it runs in the CelikNumune branch), while ApplyFormatConditions2 serves the concrete branch. Naming both by sample kind, ApplySteelSampleConditions and ApplyConcreteSampleConditions, removes the meaningless "2".

In the same pass I rename RefreshDetail to SaveDetailGridLayout, CanShowDetail to RestoreDetailGridLayout, and FillGrid to FillSampleGrid, because their bodies save the layout, restore the layout, and load samples. Behaviour must not change. I have to update every caller: the timer tick and its comment, the focus handler, each branch of FillSampleGrid, and the menu-item switch that calls FillSampleGrid and RestoreDetailGridLayout. A build plus a quick manual check of focus changes and the timer path should confirm nothing moved.